The startup window is meant to open centred on the monitor, but the centring step reads `monitor.Size`, which no longer fits the monitor helper this code uses. It should read the monitor's dimensions from `MonitorSize` instead, so the window still lands centred at every DPI.

Right now the window is resized to 700 by 450, each multiplied by `monitor.DPIChangeRatio`. After that, the centring offsets are computed as half the difference between the monitor's dimensions and `appW.Size`, and then `MoveWindow` is called. The comment notes that the resize has to come before centring, because centring reads the window size after the resize. That order is correct and I'm keeping it. The only thing wrong is where the monitor dimensions come from: `monitor.Size`. The monitor info type exposes its dimensions as `MonitorSize`, so this code needs to read `monitor.MonitorSize.Width` and `.Height`. The arithmetic and the int cast stay as they are.

I'll go with the rename instead of adding some `Size` alias on the monitor type. The neighbouring edits in other files point the same way: they adapt the callers to the current APIs, for example the explicit `Point` construction and `Tools.GetResource`. They don't keep shims around. I still need to confirm that `MonitorSize` is in the same units as `appW.Size` after the DPI-scaled resize. Otherwise the offsets will drift on high-DPI displays. A check should confirm that the window ends up centred at a DPI ratio of 1 and at a higher ratio.